The internal property on PdfNamedDestination that holds the destination's name string is called UpdateDockingPane. That name has nothing to do with what it stores and misleads anyone reading the action, annotation, outline or name-tree code. It should get a name that describes the COS name string.

PdfNamedDestination keeps a PdfCosString field, name, and exposes it through an internal property, UpdateDockingPane. Its doc comment says it is "the name as it is written in the file". Callers read it as a destination name. The action code sets it from a parsed destination name and writes it back into CosAction under PdfNames.D. Annotation parsing builds it from a string or from a name with its first character stripped. The outline code and the name-tree builder use it too. The property name is unclear and fits none of these uses, so every call site reads oddly. I'm renaming it to NameCosString, which says both what it holds and its COS type.

The getter and setter keep their behavior and the property stays internal. I'm doing a plain rename rather than adding an alias. Because it is internal, every reference should be inside this assembly: the action, the annotation, the outline dictionary, and the destination name-tree read and write. Each of those references needs updating. A build is the main check. A round-trip test on a named destination in an action and in an annotation /Dest should confirm that the name is still written unchanged.